In MapPointUnlockAnimation, the boolean field called `flag` says nothing about what it controls. Readers have to trace FixedUpdate to learn that it gates the map colour ramp after an unlock. The field needs a descriptive name, with behaviour left exactly as it is.

Right now the unlock routine sets the sprite alpha to 1, then sets `flag` to true and resets `param` to 0. FixedUpdate checks `flag`. While `param` is below 1.0 it advances the ramp. Once that branch is done, it clamps `param` to 1.0, clears `flag`, calls shineAttention, and shows the MapDistrict's mapName. So the field means "the map colour is currently ramping", and `rampingMapColour` says that. A plain rename of the field and its three uses is enough. I am not changing the control flow, so the order of the clear-then-shine steps stays the same.

This is one of several local renames of generic names, like `component` becoming `panel` and `text` becoming `rank`, so I keep it narrow. It is a private field, but it probably still needs a quick search for inspector or reflection use. I could drop the `== true` comparison, but leaving it keeps the edit minimal. The existing comment about a missing MapDistrict throwing stays untouched. A test only needs to confirm that the ramp starts, finishes at 1.0, and triggers shineAttention once, as it does now.